The in-memory route detail cache in the route data store is a plain dictionary, and every read, write and clear on it is wrapped in its own lock on the dictionary. The scattered lock blocks make the code noisy, and it is easy for a later edit to touch the dictionary without taking the lock. I want the cache to be safe for concurrent use on its own, with no explicit locking in each method. Observable behaviour should stay the same: cached details are returned, saved details are stored, and clearing still empties the cache.

Today routeDetails is a Dictionary<int, RouteDetailData>. Every access to it takes lock (routeDetails) around a single operation. That covers GetValueOrDefault in GetCachedRouteDetail, the indexer assignment after a load and after AddOrUpdateDetail, and Clear in ClearCachedData and in the method that deletes route details. No lock spans more than one operation on the dictionary. The check-then-load in GetCachedRouteDetail already runs outside any lock: the lookup and the assignment are locked separately.

Because each lock protects only one call, a ConcurrentDictionary gives the same guarantees with none of the ceremony. GetValueOrDefault works on it through the IReadOnlyDictionary extension. Indexer assignment is last-writer-wins, just as before, and Clear is atomic. I could move the lookup-and-load to GetOrAdd instead. But the load can return null, and null must not be cached. GetOrAdd would also change when the DAO is hit under contention. So I keep the existing shape: look up, load on a miss, and store only when the result is non-null. Two threads missing at the same time may both load from routeDao and both write, which is the same race the locked version already has.

The field type and its constructor initialisation change, and System.Collections.Concurrent needs importing. recommendedRoutes is still a List that ClearCachedData clears without a lock. That is outside this task, but it probably needs a separate look at how other code reaches it. Other files in the change may touch related code, and I should check that nothing else locks on routeDetails or relies on it being a Dictionary. Any such lock would now lock on the concurrent instance, which still works but would be pointless.

Tests should pin down a few behaviours. A detail saved through the store is returned by GetCachedRouteDetail without a second DAO load. A null from the DAO is not cached. ClearCachedData and the detail-delete path both empty the cache so the next read goes back to the DAO. A parallel test of reads, writes and clears should finish without exceptions.